The settings/master-data class in privoRo.Lohn still carries a collection of global monthly values (values that apply to all employees alike) alongside the value master data, calculation rules and months. It is created, cleared and copied with the others, but this data should no longer be part of this object. The class should stop holding it entirely, so its state stays limited to what actually belongs there.

Right now the class creates MonatswerteGlobalStamm, an ObservableCollection of DataMonatswertGlobal, in its constructor next to WerteStamm, Berechnungsvorschriften and Monate. Clear empties it, and the copy-from-source method clears it and adds each item from source.MonatswerteGlobalStamm, the same fill-in-place pattern used for Monate. The doc comment describes it as the monthly values kept for all employees alike. Because the collection no longer belongs on this object, I'm taking out the property together with its construction, its clearing and its copy loop. I'm not leaving an empty or unused stub, because the copy routine would go on touching it and any serializer would probably keep writing it.

The catch is everything outside this class. Any code that reads or fills MonatswerteGlobalStamm, including bindings, loaders and serialization, will break or quietly lose data, so I still need to search the project for references. If stored files contain this element, I need to check that the deserializer skips unknown members. A test should confirm that copying from a source still carries over WerteStamm, Berechnungsvorschriften, Monate and the ExcelImportMapping entries, and that Clear still resets LohnMonatsdatenVorerfassungStammLfdNr to 0.